Several service methods hold results in throwaway names such as resposta2, qq, teste and x, and some contain redundant casts or repeated ToList calls. This makes the code harder to read and review. Meaningful names are wanted, with behaviour left exactly as it is today.

In the shape import method, the response from posting ImportarFormaComando to "CadastroFormas/Comando/ImportarForma" goes into a local called resposta2. The file at urlArquivo is then deleted if it exists, and that same value is returned. There is no first response here, so the "2" suggests something that isn't there. I'm renaming it respostaImportacao so the name says what it holds.

The call, the delete-after-call order and the return value all stay the same. The file is still removed whatever the response. This is a pure rename, so existing tests should pass unchanged. If anything, a test should confirm that the returned object is the one the client produced and that the file is gone afterwards. The same cleanup applies in other files. Names like qq, teste and x get meaningful replacements or are inlined, and the redundant casts and double ToList are dropped. None of these alter behaviour.